When a user logs out and someone else signs in or starts the demo on the same headset, the previous user's jobs still show up in the job list. The cleanup that runs at sign-out only deletes files in external storage: captured resources, downloaded reports, unpacked workflows and workflow zips. It leaves the job records and their pending sync work in the local database. After a log-out, the next user should find an empty job list ("You have no jobs yet.") and none of the previous session's queued uploads. Other stored settings and config should stay as they are.

Right now `ClearStorage` runs three cleanup steps through `Run`: it deletes the resources folder, deletes the reports folder if it exists, and clears workflows from external storage. Nothing touches the database. Job instances, their steps, child steps, resource rows and the sync task tables outlive a log-out. That is why a new user who starts the demo can still open the job list and see the previous user's jobs. The class comment even says databases stay, and that wording has to change to say that only other records stay.

I'll add `IDataStore` to the constructor and a new `Run("job instances", …)` step that goes first. Putting it inside `Run` keeps it consistent with the other steps. It probably also means a database failure is handled the same way the other steps' failures are and doesn't stop the file cleanup, but I still need to confirm how `Run` deals with exceptions. I'd rather wipe specific tables than delete the database file. Deleting the file would also throw away records that should survive, and the file may be held open.

There is one catch. Sign-out closes the data store connections, so before reading anything I have to point the store at the storage root with `SetStoragePath(_storageProvider.GetPath(true, null))` and call `CreateConnection()`. I believe that root is where the repositories keep the database, but that needs checking. On a fresh device the tables may not exist yet, so each table is guarded by `CheckTableExists(typeof(T).Name)` before I read all its rows and delete them. This relies on the table name matching the model type name, which is probably the store's convention and worth confirming. The tables to clear are the job instance, step, child step and resource tables, plus the three sync task tables: job instance, resource upload and post data. Clearing the sync tasks stops a later session from trying to push Alice's data.

Every place that builds `DataCleanupService`, including DI registration and any unit tests, needs the extra constructor argument. For the end-to-end test, Alice creates and starts a job before she logs out. The next session starts the demo and waits for the "Demo User" username instead of sleeping a fixed time. Then it opens the job list and asserts the empty-list label "You have no jobs yet." is shown.